During the tutorial, once the union (army) selection screen opens and its transition ends, no explanation appears and the touch guard stays up, so the player cannot pick a union. The download wait step also does not end when the download screen reports completion. Both tutorial steps should work as intended.

Right now LoadSequenceEnumerator is an empty TutorialWaitRoutine. It waits for the screen transition, then does nothing. The selection menu now builds one item per union, and each tap calls TutorialProcessRun with that union's id. So this routine should not advance the tutorial itself. On OnReady it only needs to drop the guard with HideTouchGuard and show the step's text with ShowTutorialDescription, passing a null callback. If I advanced the tutorial here, it would run ahead of the player's choice. I am also updating the summary so it says the menu handles the tap.

IsPanelReadyD currently treats the download as done once IsDownloadMenuOpen goes false. The wanted meaning is that the download screen's completion notice has arrived. I am flipping the check to match, on the premise that the flag now stands for that notice. I still need to check where IsDownloadMenuOpen is set, and probably rename it, because the current name reads backwards. That same completion path now moves progress to DLEnd, since DownloadComplete is going away.

A test should confirm that the guard is hidden and the description is shown only after the union screen's transition ends. It should also confirm that the panel D wait stays pending until the completion notice fires.